In the hero skill add window, the point label in the normal skill tab shows the skill's raw remaining points rather than the points left after the current additions. The label is also never coloured to flag the state. Separately, the requirement list sort is inconsistent when two entries share the same met state. The label should show the real leftover count in the right colour, and the list should order reliably.

The point_desc label in skill_normal_tab is currently filled from m_skill_detail.m_brief.m_remain_point. Just above it, the view already works out left_point and an add_color value, yet the label ignores both. The user therefore sees a number that does not follow their pending additions, and no colour cue. I'll set the text from left_point and colour it with UiUtil.GetEnumColor(add_color). That reuses what the method already computes instead of recalculating anything.

The Sort comparison on need_list returns -1 whenever x is unmet and 1 otherwise. When both entries are unmet, it claims each is less than the other, and comparing an element with itself never gives 0. List.Sort can behave erratically or throw on such an inconsistent comparer. I'll return 0 when m_meeted is equal, so unmet requirements still come first. A test should check the label tracks left_point and its colour, and that mixed or equal requirement lists sort without error.